The PDF header drawn by Fenetre_Principale uses a bare `Version` to pick the brand text ("lorvifen"/"NORNEREN") and the product text ("FENVITEC"/"LLX200"). That name is ambiguous within the form. The header must read the application-wide version setting so the PDF shows the correct branding.

Right now the header code draws the brand line at 13 pt. It prints "lorvifen" when `Version` is 0 and "NORNEREN" when it is 1, and leaves the line blank for any other value. The product line prints "FENVITEC" for 0 and "LLX200" otherwise. The trouble is the unqualified `Version`. Inside the partial class Fenetre_Principale it can probably resolve to something other than the global setting, or be ambiguous. Other parts of the same form are being changed to spell it out as `Module_Variables_Globales.Version`. There, the save-dialog code compares it against `typeVersion.Lorvifen`.

I qualify each comparison explicitly rather than renaming or shadowing anything, which matches the rest of the form. I keep the numeric 0/1 comparisons here instead of switching to the enum, so the output does not change. The Else branch that prints "LLX200" stays, and so does the blank brand for other values. A test should generate the PDF with the global version at 0, 1 and some other value, and check both header strings for each.